The transaction command handlers in FendeVan.Core still depend on FendeVan.Shared for their logging interceptor, messages, response types and schema-name constants. Those types are meant to be owned by Core, and Core workflows should reference them from their Core namespaces. UpdateTransactionTransactionTypesCommand's handler needs to be moved over like its sibling handlers, with no change in behaviour.

Today the handler for UpdateTransactionTransactionTypesCommand imports the Logging interceptor, messages and common responses from FendeVan.Shared. It aliases CommandResponse to the Shared type and asks _dbContextFactory for a context using Shared.Models.Constants.SchemaName.Dbo. Once the Shared copies move out, this file is left behind: it either stops compiling or returns a CommandResponse type different from the one callers expect. I'm pointing the usings at FendeVan.Core.Infrastructure.Interceptors, Core.Models.Messages and Core.Workflows.Common.Responses, and I'm repointing the CommandResponse alias too. The alias matters because it picks which CommandResponse the HandleAsync signature returns.

The schema lookup becomes Core.Models.Constants.SchemaName.Dbo. I'm keeping it fully qualified, as the sibling Amount and ResetAmount handlers do, so it doesn't clash with other names. The Ninject BindingDefinitions using stays on Shared, because that namespace isn't moving. The handler logic itself doesn't change. A test should check that HandleAsync still returns the Core CommandResponse and that the Logging attribute still gets intercepted. It should also check that the Dbo schema constant has the same value as before, so the factory resolves the same context.